The example harness sets up a HUD and a CameraRigController for its local user, but the rig often has no scene camera and nothing moves the view with the tank. Anything that reads the camera during the example run either has nothing to read or sees a view that never follows the aim. The rig should always have a camera, and that camera should sit behind the tank and look along its aim direction each tick.

Right now the setup reuses the first CameraRigController or creates a bare one, then assigns localUserViewer and nothing more, so sceneCam can be null. In the input loop I already work out bank.aimDirection each step. It points at the first live target, or at Vector3.forward when there is none. Nothing turns that into a view. My fix is to give the rig a plain Camera on a new GameObject when sceneCam is missing, leaving any existing camera alone. Then, right after aimDirection is set, I place that camera 8 units behind Body.aimOrigin along the aim and rotate it with Quaternion.LookRotation(aimDirection). I could keep a camera reference on the harness, but looking it up through CameraRigController.instancesList keeps a single source of truth.

There are edge cases. The rig list may be empty, or the camera may be destroyed, so I guard with a count check and a Unity null check. The aim direction comes from normalized or forward vectors, so LookRotation should get a non-zero input. A test should check that sceneCam is set after setup and that after one tick the camera's forward matches aimDirection. It should also check that the camera sits at aimOrigin minus aimDirection times 8.